When the server's document list has a file entry without a FileSize, a sync does not bring that file down the way it does the others. Such files should download along with the rest, and the sync should finish and record its time as usual.

In the download loop of the sync manager, every progress report passes doc.FileSize.Value. For an entry whose size is missing, that throws instead of reporting, so this file does not arrive like its neighbours. I treat the size as only a progress hint and use GetValueOrDefault, which gives 0, at each of those report calls. I prefer this to skipping or failing size-less files, because nothing about the download itself depends on knowing the size up front. The total for a retry's DownloadSize is a sum over nullable sizes, which probably leaves missing ones out. That is acceptable for a progress figure. ProcessDelta's catch currently swallows everything, so I also make it rethrow. Settings are still saved in the finally block, and errors like this one stop being hidden.

The device test should pin this down end to end. It edits the server's list file so the first file of the first document has no FileSize, then runs SyncAnyway, Confirm and Idle. It asserts that the device holds every file and that the lastsync preference is set, so a run that quietly dropped the file or never finished would fail.